The session history code uses type names that say nothing about sessions. The store interface is IRequestSender, a saved session is ExchangeRecord, and a list item is CacheEntryKey. This misleads anyone reading the sessions page, the store or the tests. The types should be renamed so their names say what they hold, with no change in behaviour.

Today HistoryStore writes each finished session as a JSON file. It implements an interface called IRequestSender. Its records are ExchangeRecord and its list rows are CacheEntryKey. The names look like a networking or caching layer. On SessionsPage, FilteredSessions filters CacheEntryKey entries by Title and PlaybookName, and BuildCopyText takes an ExchangeRecord and reads its Transcript. The types are fine; only the names are wrong. So I rename them to IHistoryStore, SessionRecord and SessionSummary and leave every member as it is. Keeping the old names and adding aliases would only hide the confusion.

The rename has to reach every use: the SessionsPage fields, the injected ForgeSessionStore property, RenderSession and RenderSessionCard, the store's list, get and load methods, and the DI registration. The home page that calls ListRecentAsync probably needs it too, and I still need to check that. The JSON files keep their property names, so saved history should still load. HistoryTests should resolve IHistoryStore and check newest-first ordering, filtering and purge results as before.